Write-backs from edit forms to the objects they came from use a different MergeOverwriteMode value almost everywhere. Examples are MultipleValueRowsOverwriteValueRows, ReplaceExisting, UseNotNull and ovForce. Each call site means the same thing: the edited values replace the originals. Callers should use one consistent overwrite mode so the merge behaviour is uniform and readable.

In this form, both the MDK post form path and the main edit path copy the edited clone back into RehabilitationTask only when DiscardData is false. They then mark the form dirty and refresh. Both calls pass MergeOverwriteMode.MultipleValueRowsOverwriteValueRows. Nearby forms pass other names for what their comments describe as the same intent, such as "forced overwrite", "always replace" and "values from the clone replace those in the document". The spread of names probably reflects no real difference in behaviour. It does make every call site look special, though. So I am switching both calls here to MergeOverwriteMode.Overwrite and leaving the DiscardData guard, SetDirty and the refresh as they are.

Some comments and mode names elsewhere suggest narrower semantics, such as "only explicit view fields", "only values changed" and "UseNotNull". I still need to check that Overwrite behaves acceptably for those callers. I should also check whether the old enum members are still referenced anywhere else. A test should confirm that confirming the rehabilitation edit carries the edited values and value rows into RehabilitationTask, and that discarding leaves it unchanged.